The test that checks an unhandled exception's text is saved finds the file by asking the app's settings code where its data folder is. So it checks the app against itself. The tests should name the data folder they set up, so the check stands on its own.

Right now the static constructor of Driver makes a new folder with NewFolder and sets XDG_CONFIG_HOME to it. Then it forgets the path, so no test can learn where Settings.xml and Exception.txt are meant to land. The exception test therefore calls AppSettings.GetDataFolderPath(AppSettings.IsDebugMode()). If that method picked a wrong place, both the writer and the checker would follow it and the test would still pass. I want the test to build the expected path itself, from the folder the tests own.

So I keep the path in a public static readonly AppDataFolder, set it once in the static constructor, and point XDG_CONFIG_HOME at that same value. The test then expects the file at AppDataFolder, then the product name from AppSettings.GetProductName(), then Exception.txt. I'll compute that path before invoking the handler. The test should still check that the handler rethrows the same exception and that the file contains the message.